The stage 2 sequence script has a few names that make it harder to read than it needs to be. One node initializer repeats the word "Node" in its name, unlike its siblings. Local variables in spawn-and-drop delegates use a leading underscore, which is the naming style for parameters here. In the boss tank setup, the prefab taken from the custom entities is named as if it were a live entity. Please tidy these names so the script reads consistently with the rest of the sequence code. Gameplay behaviour must not change.

The constructor-side list calls one initializer per node, and almost all are named InitializeNodeNN or InitializeNodeBlank. Node 23 is the exception: its method is InitializeNodeNode23, with "Node" doubled. It works, but it stands out when scanning the list and when searching for InitializeNode23. I rename the private method and its single call site together. Since it is private, no other file can reference it, so those two places are all I need to touch.

In the soldier spawn delegates for actions in nodes near the top of the script, the local returned by SpawnSodierAssult is called _soldier. Elsewhere in the file the underscore prefix marks method parameters such as _seq, so an underscored local looks like a parameter. I rename it to soldier. The important detail is the closure. The onDead handler captures the variable and reads soldier.transform.position when the soldier dies, so the item lands where it fell. Renaming does not affect that capture, but I have to rename every use inside the nested delegate. Otherwise it will not compile, or it could bind to something else. I leave SpawnSodierAssult and SpawnItemAssultRifle spelled as they are, because they are defined outside this file and other callers probably use them.

In the boss appearance block, entityNew holds customEntity[2], which is a prefab, and entity holds the instantiated EntityBossTank. Calling the prefab entityNew suggests it is the new live object, which is the reverse of the truth. Renaming it to prefab makes the Instantiate call read plainly. The existing comment still holds: if slot 2 lacks an EntityBossTank, GetComponent returns null and the following lines fail. That is out of scope for a naming pass, so I do not change it. The health bar listener and the onSpawn wiring stay as they are.

This matches the same pass in other scripts, for example hitEvent replacing a misleading entity local in the raycast and explosion code. Nothing here changes behaviour, so the real check is that the project compiles and stage 2 plays the same. An assault soldier killed away from its spawn point should still drop the rifle at its death position. Node 23 should still run. The boss tank should still spawn with its health bar attached.